The coin-cost helper in MenuController is misspelled ("Nedded") and named as if it only applies to arrows, yet the spear and shield upgrade paths call it too. That makes the upgrade code misleading to read. Similarly, the spear upgrade-image check stores the spear level in a variable called arrowLvl, and both upgrade routines use an underscore-prefixed local for force, unlike the rest of the file. I'd like these names cleaned up so each one says what it actually holds or does. Purchasing and upgrading must behave exactly as before.

Right now MenuController has a private method, CheckCoinNeddedArrow(int arrowLvl), that switches on the level and returns an entry from ArrowPrices. The bow upgrade routine calls it twice: once to compare against the Coin pref and once to pass to ReduceCoin. The spear and shield upgrade routines each do the same, passing spearLevel and shieldLvl. Those are six call sites, all going through a name that is misspelled and that claims an arrow-only purpose.

Nothing is broken in behaviour. The problem is readability. Someone reading the shield upgrade sees "CheckCoinNeddedArrow(shieldLvl)" and reasonably wonders whether it is a copy-paste mistake. CheckSpearUpgradeImg has the same kind of slip. It reads Prefs.SpearLevel into a local named arrowLvl and loops over UpgradeSpearLockImage with it, so a reader has to check twice that it really is the spear level. In the bow and spear upgrade routines, the local holding the current shoot force is called _force. That underscore style is normally for fields, so it blurs the line between a local and a member.

I'll rename the method to CheckCoinNeeded with a parameter simply called level, since it is a level-to-price lookup used by every upgrade type. All six call sites need updating together or the file won't compile. The method is private by default in C# and nothing outside the class should reference it, but I'll still do a quick project-wide search before renaming, in case a UnityEvent or SendMessage string refers to it by name. In CheckSpearUpgradeImg the local becomes spearLvl, and the two _force locals become force. Neither routine has another local named force, so the rename causes no shadowing or conflict.

The code suggests another option: split the helper into separate arrow, spear and shield price methods, each with its own array. That would change which prices are charged and would be a gameplay decision, not a cleanup. The method body still indexes ArrowPrices for every caller. Whether spear and shield should have their own price tables is a separate question I'm leaving open. For now I want a change that is purely a rename and keeps every price and pref value identical. Renaming ArrowPrices itself is also out of scope. It is probably a serialized field assigned in the inspector, and renaming it would drop its saved values unless FormerlySerializedAs were added.

On edge cases, the level caps, the early yield breaks, the fire-rate and force increments (minus 0.4 on rate, plus 20 on bow force, plus 10 on spear force), and the default pref values (100 and 70) all stay as they are. Only local and method identifiers change, so there is no serialization or PlayerPrefs key impact. The pref keys come from the Prefs enum, which I'm not touching.

For verification, the useful check is that upgrade costs and effects are unchanged. At each level from 1 up to the cap, a bow, spear or shield upgrade should deduct the same coin amount as before. It should show NotEnoughCoin under the same conditions and write the same ArrowLevel, SpearLevel, ShieldLevel, fire-rate and force values. After a spear upgrade, the spear lock images should show the same number of unlocked slots as the stored level. A compile plus a short manual run through the shop covers this.